The guild resource panel fills its six resource text fields (gold, ore, mana, materials, cloth, stone) by bare numeric positions in textmeshList. Nothing in that code says which label each slot is, so a reordered or added text child quietly shows the wrong number under the wrong label. I'd like each field addressed by the name of the UI element it represents, matching how the other guild screens address their buttons and images, without changing what is displayed.

Right now the update method writes s_guildResourceItem["R_金"] into textmeshList[0], "R_鉱石" into [1], and so on through "R_石材" into [5]. The mapping is held only by the order of the numbers, and the comment above it just warns that six text children and all six keys must exist. The sibling guild views are being moved to index their buttonList and uiList entries through enum casts like ButtonType.gild_btn_nextweek and UIImageType.gild_quest_top_bg, so this panel should follow the same pattern. I'll use a TextMeshType enum with gild_area_money and gild_area_resource1 through gild_area_resource5, cast to int. A string lookup by child name would be more flexible, but it would be inconsistent with the rest and cost a search on every refresh.

This only works if the enum's integer values line up with the current 0–5 order. If they don't, the money and resource fields swap with no error. I still need to check the TextMeshType declaration. The dictionary keys stay the same, so a missing key still throws, and the list still needs at least six entries. A test should assert that each resource's value ends up in the text element named for it. Better still, check that each enum member's position matches the child order that builds textmeshList.